The recordings manager and the settings and text lookups it depends on go by single-letter names. Code reads AppContext.g.h.c() to list recordings, records.b() for the next number and i/k to add and remove, while settings come from AppContext.e.a/b/d and localized text from AppContext.f. Nobody can tell what a call does without opening its definition, so the tests and forms that use these members are hard to read and easy to get wrong. Give these members descriptive names that say what they do, without changing any behaviour, so that callers read plainly.

RecordsManager today exposes a() for the records folder, which comes from the settings dialog's directory with a default built from AppContext.c(). It also has b() for the next record number through Interlocked.Increment, c() for a locked snapshot of the list, and i(record) and k(id) to add and remove. k stops each matching record before taking it out under the lock, and Schedule walks c() to start Pending records and stop the ones whose end has passed. Records.Record builds its content URL from an integer setting read with AppContext.e.a. None of these names carries any meaning. The summary comment even describes the manager as AppContext.g.h, which tells a reader nothing.

I'm only renaming, so every body stays exactly as it is. The locking, the increment and the stop-before-remove order all stay. a becomes Folder, b becomes NextNumber, c becomes All, i becomes Add and k becomes Remove. Inside this file I switch to the clearer accessors on the context: Settings.GetInt and GetString for e.a and e.b, FolderUri for c(), and Service.Recordings for g.h in the doc comment. The opaque Module.c(...) string arguments stay untouched. I don't read them or guess at them; they pass through as they are. I could have added well-named wrappers and kept the old members as well, but two names for the same thing keeps the confusion alive.

All the callers have to move at the same time, or the build breaks. RecordsTests use g.h.c/b/i/k and e.d, which becomes Settings.Set. RecordsForm uses g.h.c() and AppContext.f, which becomes Texts. ConfigurationForm also uses f. Any other callers still need a search. In RecordsForm, All() already returns a List, so the IEnumerable<object> cast before Contains can probably go. The existing tests should keep passing unchanged apart from the new names: the pending record runs and then stops by itself, the locked one stays Lock, and Remove empties the list.